The test scene builder sets up the cut-scene manager without any scenes or fade texture. Code that plays the ship's opening scene (Scene.DexterShip), or fades between scenes, therefore has no frames, music or texture to work with, and fails or does nothing under test. The character creation screen's name wheel also starts without a maximum scroll speed, so its scrolling behaves unlike the real scene. The built scene should supply the opening cut scene with one frame of blank art plus music, a fade texture, and a sensible scroll-speed cap. That way these paths run the way they do in the game.

Right now the scene builder calls Make("CutSceneManager", "cnCutSceneManager") and throws away the returned object. The manager exists, and other code can reach it through its static instance, but its serialized private fields Scenes and tFadeTexture are never set. Anything that indexes into the scene list, such as the ship's opening, or draws the fade finds nothing there. Likewise the Fields call on the combined character creation GUI sets iListItemCount, iListItemHeight and fScrollSpeed, but not fMaxScrollSpeed. The name wheel probably clamps its scroll speed against that field, so it would read as zero.

The fix is to keep the GameObject that Make returns and fill in the private fields through the existing Fields helper. That is how every other serialized value in this builder is set, so I prefer it over reaching into the manager some other way. The opening scene goes first in the array, since the ship's opening is probably index zero. It needs one FrameInfo whose background, focus and text-background textures are all 1×1 placeholders, and an AudioClip for its music. A single frame keeps it minimal while still giving frame-stepping code something to step over. The fade texture is another 1×1 texture. For the name wheel I'll set fMaxScrollSpeed to 3f next to fScrollSpeed's 300f. The GUI's new Start allocates the three wheels from iListItemCount, so the count must already be set when Start runs, and it is.

A test should check a few things: that the built scene's cut-scene manager holds one scene with exactly one frame and non-null textures and music; that the fade texture is set; and that the opening can begin and advance without a null reference. It should also confirm that the name wheel reads fMaxScrollSpeed as 3.